Leading a trick fails. When no previous group is given, SendCard calls the comparison on a null group. The random-play path also pulls cards out of the hand when they don't form a recognised group. A player should be able to open with any valid group, and an invalid selection should leave the hand untouched.

Right now SendCard builds gNow from the chosen cards and then asks gNow.IsBiggerThanOther(g) with no check on g. When g is null, which is the case when the player leads, that comparison probably throws or rejects the play, so a legal opening can't be made. The other overload already has a g == null branch, commented as the random-play case. In that branch it calls RemoveCard(list) no matter what cardFactory.CreateByList returned. An unrecognised pattern therefore still takes cards from LstCards, updates CardNum, and returns null.

The smallest fix is to treat a null g in SendCard as "anything valid may be played" and to require gc != null before removing cards in the random branch. I'd rather do that than make IsBiggerThanOther accept null, because that method is a pure comparison and the new tests use it only between real groups. Tests should check three things: leading with a valid group works, leading with an invalid list returns null, and a rejected play leaves the hand and CardNum unchanged.